A system definition that arrives without images only gets its 468x60 banner once the storage service saves it. Until then, for example in the import dialog, the new item has no preview picture. The banner should be attached as soon as the item is created, so that every consumer sees it from the start and not just stored copies.

Right now the store method calls AddBanner before taking the lock, for every command kind except Remove. AddBanner checks whether the payload is an AppHost.tgmj with no images. If it is, it reads the definition with GllReader, returns early when the mypk flag is set, and otherwise adds each BannerProvider banner to item.Images as a ProjectAttachment. Because all of this happens at storage time, anything that shows the ProjectFile before it is stored gets no banner. The factory's Create method is where every new item is built, so I am moving AddBanner there, to run right after the ProjectFile is constructed, and dropping the call and helper from the store path.

The guards stay as they are. Items that already have images are left alone, and non-tgmj payloads are skipped. One thing to check is whether any items reach storage without going through Create, such as deserialized or older items. Those would no longer get a banner on save. Tests should cover three cases: Create on a tgmj payload with no images attaches banners, Create with images supplied adds nothing, and storing an item no longer changes its Images.